Reading revision properties on these records throws a NullReferenceException when the stored scalar value is missing or null. This happens with records that never had the field set, such as older databases. The accessors for the orifice sizing, KR-method and PSV revisions should return zero in that case instead of crashing. Record loading and processing should keep working.

Each getter unboxes the object from Record.ScalarValue directly with a cast to int. When ScalarValue returns null, which probably happens when the field is absent, unboxing null to a value type throws. The setters write through SetScalarValue and are not the problem. I mean to cast to int? instead, because unboxing null to a nullable gives null and does not throw. Then I coalesce to default(int) so the public property type stays int. The alternative would be Convert.ToInt32, which also maps null to zero. But it would also quietly convert values of the wrong type, such as strings or longs. The nullable cast still throws an InvalidCastException on a real type mismatch, and I want to keep that strictness.

One edge case is that a stored zero and a missing value now look the same to callers. That seems acceptable for a revision number. The same pattern of casting the result of ScalarValue to a value type appears in many sibling accessors, including int, double and bool ones. They need the same treatment with their own defaults. A test should cover three cases for each accessor. A null scalar returns zero. A stored value round-trips through the setter and getter unchanged. A value of the wrong type still fails.